The field that holds the current linear motion unit's data is named after the product, CurrentRALVITIA. Its type and the surrounding API already say "LMU" (LinearUnitData, GetCurrentLMUData, LMUChanged), so the name misleads readers. It should be renamed consistently everywhere it is used, with no change in behaviour.

The field is declared as LinearUnitData CurrentRALVITIA. Everything around it speaks of the linear motion unit: LoadLinearMotionUnitData, WriteLinearMotionUnit, the LMUChanged event and GetCurrentLMUData. A field named after the whole product reads as if it held device-wide state. I am renaming it to CurrentLMU, and the local variables ralvitiaRPMUserUnits and ralvitiaMaxForceInMotorSide become lmuRPMUserUnits and lmuMaxForceInMotorSide to match. I am not renaming the class or the namespace, because RALVITIA correctly names the product there. The ordering comment in InitializeComObjectsFromCurrentProductNumbers also mentions the old field name, so it needs updating too.

This is a pure rename. In this file, two product-number comparisons guard BackupPositionsBeforeTotalFeedConstantChanges: one checks the gearbox or the linear unit, the other only the linear unit. Both must compare against the same field as before. The other call sites use the field too: the feed-constant calculation, the speed and current limits, the Profibus/CAN feed-constant setters, the writes, the clones and the declaration. All of them have to change together or the build fails. The compiler catches any site I miss. Existing tests for the total feed constant, the speed and current limits, and position backup should pass unchanged.